The Gameplay scene built for tests is not yet good enough to play missions end to end. The first survival mission's controller has nothing in its list, though the mission presumably needs the controls panel there. The agent's health bar has a generic name that a by-name lookup may not resolve reliably. Zombies have no stopping distance, and their hit reaction resumes slightly before the animation ends. Mission tests need all of this to match the game.

In the tutorial wiring I take the mission1Controller found as "Survival1" and set the destination and spawner from it, but I never set its list. It is probably meant to hold the UI that mission toggles, so I give it the controls panel. The agent health bar is created as "HealthBar" under the HUD. Tests look objects up by name through a find-any search, so a generic name can land on the wrong object if another health bar exists, which is likely with zombies around. Naming it "AgentHealthBar" makes the lookup unambiguous. I still need to check that nothing else searches for the old name.

The zombie's NavMeshAgent only gets a speed of 7, so the default stopping distance lets it walk into the agent instead of stopping at attack range. I keep a reference to the agent, set the speed as before, and add a stopping distance of 1.5. The hit state lasts 0.4 but fires IsEnemyResume at 0.38. I move that event to 0.4, so the zombie resumes exactly when the state ends and goes back to walk, and never moves before the reaction is over. The tests should pin down that zombies damage the agent until the mission fails, and that survival missions complete, with kills counted correctly.